The store tests check only that the expected popup appears after a purchase. They would still pass if the store showed both the "coins low" and the "success" popups together. Each outcome should show exactly its own popup, and the tests should reject the contradictory case.

Right now the failed-purchase test, where the clip upgrade costs 200 against 100 coins, asserts only that coinsLowPopUp is active. The successful-purchase test asserts only that sucessPopupClose is active. If BuyButtonPressed turned on both popups, both tests would still pass. Those checks only mean something if the popups start hidden, the way the saved scenes keep them. The fixtures for other screens, such as the level screens, tournament popup and leaderboard background, are being changed alongside to hide their popups at setup. So I expect the store fixture probably needs the same treatment, and that needs a look.

I am folding the negative check into the existing Assert.True instead of adding a separate Assert.False. It keeps each outcome as one statement: this popup is up and the other one is not. The cost is a less specific failure message, which I accept here. The rest stays the same: the AmmoBox level stays "0", the displayed coins stay "100", and the saved PlayerPrefs are untouched on failure, while on success Coins drop to "0".